Setting any of the bit-flag boolean properties on the account entity in Lorlemex.ServiceLayer.Entities.Accounts has no effect: the value reads back unchanged after assignment, so flags like these can never be turned on or off through the property setters. The setters need to actually update the entity's stored flag field so that reads reflect what was written and the state persists.

Each flag property's setter calls Bit.Set(this._flg, mask, value) with masks 1, 2, 4, 8, 16 and 32. Since _flg is probably a value-type integer field, the helper gets a copy, flips the bit on that copy, and the result is thrown away; _flg itself never changes. The getters read _flg, so they keep returning the old state. The fix I want is to pass the field by reference so the helper writes straight into _flg. That means Bit.Set has to take its first parameter as ref, and only the six setter calls in this file need to change. An alternative would be having Set return the new value and assigning it back, but passing by ref keeps each setter a single call and makes the mutation explicit.

A test should assign true and then false to each of the six properties and check the getter follows, and also check that setting one flag leaves the other bits in _flg as they were.